The add-user page class does not reliably compile once the new page and control classes join the project. Its two LLS hyperlink data-binding handlers, for role and branch, refer to the hyperlink type by its short name, which can now resolve ambiguously. The page should build cleanly and set each link's localized text exactly as before.

In `RoleIDFvLlsHyperLink_DataBinding` and `BranchIDFvLlsHyperLink_DataBinding`, the handler casts the sender to `AlroLin.FvLlsHyperLink`. It then casts that again to the bare `HyperLink` to set `Text` from the "LLS:Text" resource. That short name depends on the file's using directives. Several namespaces are imported into these page classes, including `System.Web.UI.WebControls` and `BaseClasses.Web.UI.WebControls`. If more than one of them exposes a `HyperLink`, or if the imports shift as pages are added, the compiler cannot choose one. I still need to check which namespace actually brings the clash. The intended target is plainly the ASP.NET web control, since `Text` is set on it.

Reordering or pruning using directives could break other references in this long page class, and an alias adds indirection for only two lines. So I will write `System.Web.UI.WebControls.HyperLink` in full at both casts, matching how `BuildImage3` already qualifies `System.Web.UI.WebControls.Image`. Runtime behavior should stay the same. A test should confirm the page compiles and that both links render the localized LLS text.